Several grid features of DataGridViewEx break when the program runs on Mono. Pasting multi-row text does not split into rows. Saving or building the SQL can add blank rows or throw when no cell is being edited. A BLOB column does not appear in the grid at all. Clicking a column header does not sort, because the form never gets its CellClick. The right-click menu does not reliably appear for headers or at the right place. The grid should behave as it does on .NET, so that the same forms, and the new grid tests, work on both runtimes.

The paste path reads the clipboard with GetText and later splits rows at CrLf. Mono's grid ends each copied row with Environment.NewLine, which there is a bare line feed, so a multi-row copy arrives as one long row. The least invasive fix is to turn Environment.NewLine into CrLf right after reading the text. On Windows that replacement does nothing, and the rest of the split logic can stay as it is. I only do this in the branch where no editing control is active, since that is where the row split matters.

Before reading rows for the SQL, the code always moves the current cell to Rows(0).Cells(0), calls EndEdit and moves back. That is only needed when an edit is in progress, so that its value reaches the DataTable. On Mono, entering or leaving the new-row line adds rows to the table or throws. If the selected cell is on that line, the round trip alone damages the data. I skip the whole dance when IsCurrentCellInEditMode is false and jump straight to reading the DataTable. A GoTo to a label before the read keeps the existing block untouched, and I rewrite the comments to say why. The edit-in-progress case still needs the round trip, and a test that calls GetSQL with a cell still in BeginEdit should show the edited value, including a quoted "b's", alongside the Delete-key NULL, a deleted row and a pasted insert.

The shadowed DataSource setter already hooks Columns.CollectionChanged so that columns added later get a grid column. Mono's grid also makes no column for a column of arrays (a BLOB), which .NET shows. So after hooking, I run every existing DataColumn through DataColumns_CollectionChanged as an Add. That handler already does nothing when Me.Columns has a column of that name, so on .NET, and for ordinary columns on Mono, nothing changes. For the handler to put a BLOB column where it belongs, it now inserts at dc.Ordinal instead of appending. Because I walk the columns in ordinal order, the earlier ones exist by the time a later one is inserted, so the index should stay in range. Columns kept from a previous source still sit in front as the summary describes. Whether that can push an ordinal past the grid's real position probably deserves a look.

The form sorts in CellClick, which .NET raises for a header click with row -1 after ColumnHeaderMouseClick. Mono raises it only for cells and throws if OnCellClick is asked for a header. I shadow the CellClick event. OnCellClick raises it for rows at or above zero, and OnColumnHeaderMouseClick raises it with the header's column and row. On .NET this avoids a double event, because the base header CellClick is no longer forwarded. Handlers wired to a variable typed as DataGridViewEx should bind to the shadowing event. That needs checking on the form.

The context menu was driven from OnCellMouseUp and shown at Cursor.Position. Mono probably does not deliver cell mouse-up for every area the menu is meant for. I move it to OnMouseUp and use HitTest to find the column and row, ignoring clicks where the hit type is None. I then show the menu relative to the grid at e.Location, so its place follows the click rather than the global cursor.

Alt+Enter in the main form also formats differently on Mono, as "Enter, Alt", and that case is matched there too. Tests should pin down multi-row paste appending rows, saving with and without an edit in progress without adding rows, and the filter and SQL text.